Adding a folder to a project reports overlaps wrongly. The duplicate check treats "C:\Foo" and "c:\foo" as different folders, so the same folder can be added twice. A recursive folder at "C:\a" wrongly blocks adding "C:\ab", and the reverse. Folder comparisons should ignore case, and one folder should count as inside another only when it is really a subfolder.

Each existing folder is checked three ways. First, its FullPath is compared for exact equality with selectedFolderPath. Then, if the new folder is recursive, I check whether the existing path starts with the new one. Last, if the existing folder is recursive, I check whether the new path starts with the existing one. All three use the default comparisons, which are case-sensitive and plain prefix matches. On Windows, paths that differ only in case name the same folder, so equality misses real duplicates. A bare StartsWith also treats a sibling that shares a name prefix as a child.

The fix is to use StringComparison.OrdinalIgnoreCase in all three places. For the two containment checks, I append a directory separator to the parent path before calling StartsWith. I trim any trailing separator first with TrimEnd(Path.DirectorySeparatorChar), so a parent already ending in a backslash does not become a double separator that never matches. Exact equality is still handled by the first check, so the stricter prefix test loses nothing. I keep the misleading comment beside these checks in step with the new behaviour. Paths written with forward slashes, or not normalised, are still not handled. That probably depends on how FullPath is produced and needs a look.

Tests should cover these cases:
- a case-only duplicate is refused
- "C:\a" recursive next to "C:\ab" is accepted both ways
- a true subfolder under a recursive parent is still refused
- a parent given with a trailing separator still matches its children